Several type columns in the game tables are read by looking up the cell text in hand-kept name arrays inside TableManager: map type, hero detail stat, item type, item option type, rune type and summoner skill code. Those arrays have drifted from the enums they describe. A helmet can load as the wrong item type, and a name that matches nothing can fail with an exception instead of a clean "unknown" result. Each column should load as the declared enum member of the same name, and any unrecognised text should return that enum's MAX value so loading carries on.

Today each lookup such as GetItemTypeByString or GetHeroDetailStatByString loops from 0 to the enum's MAX and compares the cell text with m_strItemType[i], m_strHeroDetailStat[i] and the other arrays. The arrays are maintained separately from the enums, so an entry can spell a member differently, and then the test's "EQUIP_HEADGEAR" style of name can line up with eItem_Type.HELMET instead of returning MAX. If an array is shorter than MAX or has a missing entry, the indexing probably throws rather than falling through to return MAX. The real problem is that there are two sources of truth.

I'll drop the arrays from these lookups and compare against the enum's own name, ((eX)i).ToString(). Casing has to follow how each column is written. Map type, hero detail stat and summoner skill code are compared lowercased. Item type and item option type stay exact-case. For rune type I'll use System.Enum.TryParse with ignoreCase and keep MAX as the fallback. I could write the same loop for all six. The loop keeps the bound at MAX and never matches a name outside 0..MAX-1. TryParse is shorter, but it also accepts numeric text, so what the rune column can actually contain still needs a look. The arrays may be used elsewhere, so I'll check their other readers before deciding whether they can go.

The test loads the tables the way the game does. It checks that item 21101 is HELMET with a NONE fixed option, that 21201 is BOOTS, and that evolution info 101 is HELMET. It also checks a NONE map area, that rune 7002 is DEFENSE with skill code DEFENCE, and that the HITRATE stat row has its fight power, its text and a list count of 4. Finally, "EQUIP_HEADGEAR" and "no_such_stat" should both return MAX rather than throw.